The currency-change test reaches the gathering and paying helpers of RcvPaymentFlowTests through reflection. It looks them up by name, calls them with loosely typed object arguments and casts the results back. A rename or a signature change in those helpers is therefore only caught when the test runs, not when the project builds. The generic paying helper also needs its popup type passed in by hand. These tests should call the shared helpers the way ordinary code calls methods, with compile-time checking and type inference, and should behave exactly as they do today.

Right now the test class carries a private static bridge, C_RUNoFlow. It looks up a non-public static method on RcvPaymentFlowTests by its string name. If a Type is given it closes the generic method with that type, then invokes it and returns an object. PayCurrency_ChangeOverAmountDue_Refused uses it twice. The first call is C_GEToGathered with true, with the result cast to Forms.wRcvPayment. The second is C_PRCxPay closed over wChooseRate, with the result cast to string. The helpers were private, and that is the only reason the bridge exists. It costs us compile-time checking of names, argument counts and argument types. A mismatch only shows up as a reflection failure when the test is run.

The cleaner fix is to widen the two helpers from private to internal in RcvPaymentFlowTests. Both test classes are in the same project, so internal is enough and public is not needed. I could keep the reflection bridge and just tidy it, but it would still defeat the compiler, and it exists only to get past access modifiers. Once the helpers are internal, C_GEToGathered(true) returns Forms.wRcvPayment directly. C_PRCxPay(oRcv, oPay, oAnswer) can infer T from oAnswer, which is probably typed as an action on wChooseRate, so the explicit type argument goes away too. With the bridge deleted, nothing in this file uses System.Reflection any more, so that using directive can go.

This is purely a refactor. The test's assertions on tMsgChgOver, the change of 170 and the TARTSpRC row stay as they are and should pass unchanged. The main check is that the project still compiles and that type inference picks wChooseRate for T. Other tests that may call these helpers probably still need a look for any leftover reflection use.